Some local names and fields in the menu and drawing code are vague or misspelled, for example `picture` holding a width in `DrawLabel` and `ColorOverriden`. They should be renamed to say what they hold, so the code reads clearly. Drawing behaviour must not change.

In `DrawLabel`, the local `picture` starts at 0. When the callback's `ButtonTexture` is not `BlankTex`, it is set to the height `h`. It is then used as the left offset of the text rectangle, and it is taken off `settings.Width`. So it is the horizontal space kept for the icon, not a picture. Renaming it to `pictureWidth` says that. I am not extracting a helper or restructuring the method. Both the texture draw and the `DrawText` rectangle stay the same, so the label layout, with or without an icon, is unchanged.

The same clean-up touches other places. `DrawOutlined`'s `width` parameter becomes `outlineWidth`, which separates it from text width. The `ColorOverriden` setting becomes `ColorOverridden`, which has to reach its declaration and every caller, including the StockCar trial prompt. The compiler will catch any reference I miss. There is no new behaviour to test. A quick check that labels with and without an icon still render in the same place is enough.